Several battle tests open a chapter the same long way. Each one unlocks the chapters, sets the previously selected chapter, presses play on the fight tab, waits for the Battle scene and runs a second. The chapter 7 charger test, the boss helper and the dragon helper each carry a copy of this. When one copy changes, the others can drift from it. The sequence should live in one shared place that every test calls.

Today ChapterSevensChargerRunsAtTheFortAndBringsItDown and LandedBoss each inline the same eight steps. They call MenuBattleTests.UnlockChapters, set MainSelectCopy.OldCid to chapter minus one, and get FightTab(). They count EnginePlayer.Scenes, call ClickPlay, and assert that SceneLoaded reaches "Battle". Then they call BattleScene() and RunFor(1f). The dragon helper for chapter 9 repeats the same steps. The chapter 7 test hard-codes OldCid = 6, which equals 7 − 1, so a single helper taking the chapter number covers all three callers with no change in behaviour.

I'll add an internal static PlayChapter(int chapter) next to StartBattle in the shared helper file. I'll move the note about enemys2 bundling chapters 5 to 8 into its comment, since LandedBoss currently keeps that note on the ClickPlay line. StartBattle already opens a battle, but it takes a tutorial flag, and its comment describes the player picking the chapter on the fight tab. I haven't checked that it follows the same OldCid and bundle path, so I'm leaving it alone rather than merging the two. No new test is needed. The existing tests still have to reach Battle and pass exactly as before, which shows the extraction keeps the same steps.